Braking a pump while its transmission still reports an engaged gear should be refused. Today the toolbar's brake and neutral buttons use a different command from the tile's gear control, and the gear-state flags don't follow the gear feedback. Brake should behave the same from every control and be blocked until the unit reports neutral.

Right now the TransmissionCurrentGearFeedback setter only stores the value and its mirrored reading. Nothing updates TransmissionIsGearNeutral, TransmissionInBrake or TransmissionInGear from it, so any interlock that reads those flags sees stale state. I'll derive them in the setter, following the tile's convention: 0 is neutral, -2 is the brake, anything else is an engaged gear. The toolbar's brake and neutral handlers send BrakeControl and NeutralControl, which bypass whatever checks guard SetGear. Sending SetGear with -2 or 0 gives one path to guard, rather than copying the check into two more commands.

For Impact Pro I'll add a test over Modbus, with the gear feedback in holding register 216 starting at 2. A brake request must not produce any write to holding 5. To show this is a refusal and not just a slow queue, I'll send an engine speed of 55 after it and wait for that value in register 7, then assert that nothing was written to holding 5. Then I'll set the feedback to 0, wait for the neutral flags, and send the brake again. It should be written as 65534, which is -2 as an unsigned 16-bit value.